The rules that decide how a scanner is addressed after a DNS lookup, and the IPv4 validation checks, can only be reached through an instance of the network scan class. That instance carries all the scanning state. Another part of the tool, in the NetworkScannerToolNew namespace, needs to validate an IP address and set a scanner's HostAddressing from its HostAddressingMode and a DNS result, without running a scan. The wanted outcome is that these checks and the addressing decision can be used directly from other code. Behaviour must stay exactly the same for existing callers.

Today CheckValidIP and IsValidIPV4 are instance methods. The decision about how to address a scanner sits inline in the DNS resolution method, at the end of its try block. That block looks at resolveStatus and at scanner.HostAddressingMode. On success, mode 2 gives HostAddressing 2, mode 1 gives 1, and mode 0 keeps mode 0 and gives HostAddressing 2. On failure, mode 2 is downgraded to mode 1 with HostAddressing 1, mode 1 stays 1/1, and mode 0 keeps mode 0 with HostAddressing 1. Any other mode value is left untouched in both branches.

Code outside this class, in the NetworkScannerToolNew namespace, needs the same logic. Reaching it now means either building the whole scan object or copying the branches. A copy would drift the first time someone changes the mapping. IsValidIPV4 only uses a local Regex and its argument, so nothing stops it from being static. CheckValidIP probably only touches its parameter too, but I need to check its body before marking it static. A static method cannot call instance members, and a call to one would break the build.

I'll pull the addressing branches out, unchanged, into a public static method that takes the scanner by ref plus the resolve status. The DNS method then calls it at the point where the inline block used to be, still inside the try. That way any exception is still logged under "ResolveDNSInternally". I'm keeping the odd parts as they are: the mode 2 and mode 1 self-assignments on success, and leaving unknown modes alone. Cleaning those up is a separate change and would risk a change in behaviour. I considered making the whole network scan class static or pulling out a helper class. That is a much larger change than making a few self-contained members static, and the callers only need these pieces. The ref parameter matches how the scanner is handled in the surrounding code. Whether it is really needed depends on whether Scanner is a class or a struct, which I should confirm.

Existing instance call sites of CheckValidIP and IsValidIPV4 still compile in C#, because an unqualified call from inside the class resolves to the static method. Any external call written through an instance reference would fail, though. I'll search the solution for such calls and change them to use the type name. The consuming file needs a using directive for NstWizardNew.Model.NetworkScan.

A test should cover all six pairs of resolveStatus and mode (0, 1, 2) and assert both HostAddressingMode and HostAddressing afterwards, especially the downgrade of mode 2 to 1 on failure. It should also check that an unexpected mode, such as 3, comes back unchanged in both cases. For IsValidIPV4, useful cases are a leading zero octet (rejected, since the first octet must be 1–255), 255.255.255.255 (accepted), and 256 in any position (rejected). These pin the regex's range checks without changing them.